The Gate's wing animation computes its progress with a cast that does nothing, since the timer is already a float. It is noise and draws redundant-cast hints in the editor. Part of a small cleanup of such redundancies, it should go without changing how the gate opens or closes.

In both the opening and closing branches of Gate, progress is computed as `(float)_gateTransitionTimer / _gateTransitionTime` and then fed to `Vector3.Lerp` for each wing. `_gateTransitionTimer` is decremented with `Time.deltaTime`, and C# would not allow that compound subtraction on an int, so the timer must already be a float. The cast therefore changes nothing: the division is a floating-point division with or without it, so no integer truncation can creep in. Dropping it leaves the same value going into the lerps.

I am keeping the expression otherwise identical rather than restructuring the duplicated lerp code. This is a tidy-up alongside similar ones elsewhere, such as the `as MeshFilter` casts in ConeRenderrer and the `base.` qualifiers in NoiseMine, not a behaviour change. A quick check is that the wings still interpolate halfway at half the transition time, as the existing comment describes, in both directions.